When a returning player starts the game, the DAILY_PLAYER_STATUS app event seems to report PLAYER_DAYS_SINCE_LAST_SESSION_END from the time the profile was just loaded, not from when the last session really ended. The day-based analytics for returning players are therefore wrong. This value should reflect the previous session's end, and days since install should count from the saved install date. I also want test coverage for two other behaviours: a new member's session-time reporting pauses while the app is paused, and a launch from a notification reports its type.

Today recordSessionTime stores the session start and reads session_end_time from the basic user data into _lastSessionEndTime. Loading the profile in UserData calls UpdateDateData, which restamps the login and session times and saves straight away. By the time anything reads the value, it is probably already the current session's time. GetDaysSinceLastSessionEnd then works out close to zero days for a returning player. It uses the stored value once _sessionStartTime is set, and the profile field otherwise, and both come after the restamp. I could try to call recordSessionTime before the profile loads, but that depends on call order and would still read the profile through GetBasicUserData. It is more robust to capture the value where the profile is deserialized, just before UpdateDateData runs. So UserData writes session_end_time into a public static LAST_SESSION_END_TIME on AppEventUtil, and the private field goes away. A new profile never reaches that branch, so the value stays 0. In that case GetDaysSinceLastSessionEnd should count from this session's start rather than from the epoch.

Separately, the new-member branch that handles GameConfig.IS_NEWMEMBER now also sets isNewMember. The session-time ticker and the pause handling probably depend on that flag, which I still need to confirm.

In the test, after the existing run, I pause the engine for six seconds. The test asserts that no FIRST_SESSION_TIME appears in the log since the pause, and that NOTIFICATION_FEEDBACK has not fired yet. Then it sets DeviceNotifications to a Daily24 launch and unpauses. It clears the launch flag so later steps are not affected, and expects NOTIFICATION_FEEDBACK with type "Daily 24". Before the reboot, it moves reg_date back three days and session_end_time back two days and saves "bud". After the reboot, the first DAILY_PLAYER_STATUS line must contain 3 and 2.